The custom-method editor and its method list currently show every stored wipe method, including built-in, non-custom ones, and present them as editable custom methods. They should list only custom methods, so that users cannot edit or delete built-in methods by mistake.

Right now GetAllMethods in the custom methods service hands back whatever _methodsRepository.GetAllMethods returns, and that is every stored Methods row. The editor and the method list bind to this service, so the standard methods appear next to user-created ones and can be opened and changed like custom methods. Each Methods entity already carries IsCustom. The simplest fix is to filter on that flag in the service with a LINQ Where, which also means adding the System.Linq using. I keep the filter out of the repository because other callers, probably preset handling or the wipe engine, still need the full set. I'll add a short doc comment saying why the filter is there.

Some things still need a look. Methods returned by CreateNewMethod must have IsCustom set, or they disappear from the list after SubmitChanges. Presets that reference built-in methods must not depend on this service. A test should pin down that non-custom rows are excluded and custom ones are kept.